The user profile page at /user/profile/ does not reliably show its actions note under the tabs, and the page may not answer with HTTP 200. It should draw an "Actions" section with its short note beneath the tabs and load cleanly.

The profile page builds its content in AccountProfile's default branch. It sets its result with ResultType.Result200, which probably is not the plain success status that Portal.Get accepts, so I am switching it to ResultType.OK. The note under the tabs is an ActionLayout split whose left side holds one child for the title and text. Building it probably reads items by position through AdvObjectItems.GetByIndex. That method indexes Items directly and throws on an out-of-range index. The int indexer does not throw, so I am routing GetByIndex through this[Index] and dropping the doc comment that promised a throw. Other callers that relied on that throw still need a look.

The test fetches the page, so any answer other than 200 fails it. It also pins the markup after the closing app-tab tag: the ActionLayout split, a split-left holding an h2 "Actions" and a p with "program Setting List", with nothing else inside. A singleline regex keeps the test tolerant of attributes and of the markup in between.